Several workflow task actions misbehave. When a back (return) event is configured as "[sql]…", the stored SQL is sometimes corrupted: leading characters such as the "s" of "select" are stripped along with the prefix. Error logs for the back-before, back-after and back-pass-after events show the submit-before event text, which makes failures hard to trace. The post-update event handling can throw if no step was resolved. Any user can reclaim an entrusted task, when only the user who entrusted it should be able to. The list of next-step handlers can contain duplicate people. All of these should be corrected.

The back-event code builds SQL from step events that start with the "[sql]" marker. It currently runs the whole trimmed string through Wildcard.Filter and then calls TrimStart with "[sql]".ToCharArray(). TrimStart with a char array does not remove a prefix. It keeps removing any leading character that belongs to the set '[', 's', 'q', 'l', ']'. For "[sql]select …" that eats the "s" of select and leaves "elect …". The same thing happens to any statement whose first letters fall in that set. The StartsWith("[sql]") check has already confirmed the prefix on the trimmed text, so removing exactly five characters with Substring(5) is the precise operation. I also want to strip the marker before handing the text to Wildcard.Filter, so the filter only sees the real statement. Filtering could change the leading text, and then a fixed-length cut made afterwards might be wrong. I apply the same change to BackBefore, BackAfter and BackPassAfter.

The log calls in these branches all use step.StepEvent.SubmitBefore as the event identifier. That looks like a copy-paste from the submit path. A failing back-after method is then logged under an unrelated event string. Each message should name the event it actually ran: BackBefore, BackAfter or BackPassAfter respectively.

After bll.Update, the non-SQL BackAfter and BackPassAfter events run outside the block that handled the step, and they dereference step directly. The enclosing code probably leaves step null when no matching step is found. In that case the method throws a null reference after the database update has already happened. The user would get an error even though the withdrawal succeeded. I add a step != null guard to both conditions. I am not guarding StepEvent itself. The earlier branches dereference it without a check too, so I keep consistent with that, though it may still need a look.

In the entrust reclaim action, the code checks that the task exists and has an EntrustUserId. It then hands the task back to that user without checking who is calling. Any logged-in user who knows the task id can trigger the reclaim. I compare task.EntrustUserId.Value with Current.GetUserId(Request) and return the "YourCannotHandleTask" message on a mismatch. That key is probably already used elsewhere for the "not your task" case. I should confirm it exists in the resource files so the response isn't an empty localized string.

For the next-handler list, each task builds a fresh JObject, and users.Contains(user) compares by reference. It never finds a match, so two tasks for the same receiver both add an entry. JToken.DeepEquals compares structure and values. Using it inside Any gives the intended de-duplication without changing the output shape. Keying on ReceiveId alone would also work, but comparing the whole object keeps the existing meaning of "same entry".

Tests should pin down several things. "[sql]select 1" must produce "select 1" after the change, as must a statement starting with "l" or "q". Error logs for each back event should carry that event's text. The post-update events should be skipped without an exception when step is null. Reclaiming an entrusted task as a different user should fail with the localized message and leave the task unchanged, while the entrusting user should succeed. Two pending tasks for the same receiver should yield a single handler entry.